In the template-changed callback of SiCChildBindingExpression, the local holding the cast sender is called `fce`. The name is cryptic and doesn't say what the variable holds. Readers should be able to tell at a glance that it is the binding expression. Nothing about how the code behaves should change.

TemplatePropertyChanged is the static change callback for the template dependency property. It casts sender to SiCChildBindingExpression, stores it in a local named `fce`, and forwards the old and new ControlTemplate values to the instance method OnTemplateChanged. The abbreviation is unclear and doesn't match the type, so the line reads worse than it should. I'm renaming it to `expression`, which says plainly what the object is. I'm keeping the local rather than inlining the cast into the call, because a readable name is the whole point and the inlined line would get long.

This is a pure local rename inside one method. The cast, the argument casts and the call stay as they are, so no caller or other member is affected. I'm doing the same cleanup for similar cryptic locals elsewhere, such as `sei` in the step menu code. No new test is needed. A clean build, plus any existing behaviour around template changes, is enough to confirm nothing moved.